The Rush game code has misspelled names that are copied everywhere they are used. The global accessor for the game controller is spelled `inistace`, the barrier index fields in the test-data generator are spelled "battier", and nearby code has "destory" and "Scroe" spellings. Every new caller has to repeat these typos, they are hard to search for, and they make the code look careless. Please correct the spellings across the project so the controller is reached as `RushGameControl.instance`, without changing any game behaviour.

Today `RushGameControl` exposes its singleton through a public static field named `inistace`, set in `Awake`. Many scripts read it: the test-data generator, `PlayerDetection`, `RushMainUI`, `ClickToStartGamePanel`, `PlayerControl`, `BarrierSkinChange` and `RushStopPanel`. In the test-data script, the private ints `battierstartIndex` and `battierendIndex` track progress through `m_CreateBarrier.m_createRuleList`. The names work, but they are misspelled, and every reference copies the mistake.

There is no runtime fault here, only naming. I want `instance` as the canonical spelling because it is what anyone would type or search for. I also want "barrier" to match the surrounding fields, such as `isCreateBarrier`, `m_barrierCreateRule` and `barrierintervalTime`. While I'm in this area, `m_destoryList` and `DestorySelf` in `UIManager` and `AddRushScroe` on `GameControl` should be fixed in the same pass, so the Rush code stops carrying these typos.

I could keep `inistace` as an obsolete alias property that forwards to `instance`, so callers migrate gradually. The number of call sites is bounded and all of them are in this project, so a clean rename is simpler. An alias would also leave two names for one thing, which defeats the point. I'll rename the static field and its assignment in `Awake`, then update every reader. The compiler catches any reference I miss, which makes a hard rename low-risk in C#.

Unity serialization is the main thing to check. The two barrier index fields are private ints with no serialization attribute in the lines I'm editing. The singleton is a static field, which Unity does not serialize. Renaming them should not lose any inspector data in scenes or prefabs. `DestorySelf` is trickier. It is probably declared on `UIBase` and may be overridden by subclasses, so the declaration and every override have to change together. I also need to look for string-based lookups such as `SendMessage`, `Invoke` or animation events that name any of these members, because the compiler will not flag those. `AddRushScroe` has to be renamed at its definition on `GameControl` too, not only at the call in `RushGameControl`.

In the test-data script, the rename must keep every use exactly where it is. That includes the barrier start index being used when picking the initial diamond rule from `m_CreateDiamond.m_createRuleList`. Whether that index choice is right deserves its own look, separate from this spelling pass. The comparison `barrierstartIndex < barrierendIndex`, the increment when `barriertimer` reaches `m_barrierCreateRule.endTime`, and the `m_startCount % m_loopCount` indexing all stay the same, only renamed.

For verification, the main test is that the project compiles with no remaining references to `inistace`, `battier`, `destory` or `Scroe`. A project-wide text search for those strings, including scenes, prefabs and any reflection strings, should come back empty. After that, a play-mode pass should confirm the same behaviour as before. That means starting a Rush run, pausing and resuming through `RushStopPanel`, restarting, and returning to the main UI. It also means the score still accumulating through `AddRushScore`, and non-resident panels still being destroyed and removed from `m_uiBaseDic` when `UIManager` clears them. Running the test-data generator in test mode should still write the same barrier and diamond points.